The test and auditorium stats builders each carry the same block that decides which regional, federal, control and Dramerix table stats to list for the allowed blank types. Keep one copy of that logic so the two builders cannot drift apart when the rules change.

In TestStatsBuilder the stats list is built in a fixed order. After the black table entry, it adds AuditoriumTableRegional, AuditoriumTableFederal and AuditoriumTableControl, one for each matching HasFlag check on allowedBlankTypes. It then adds AuditoriumTableDramerix when any of those three flags is set. AuditoriumStatsBuilder repeats this block word for word at the same spot. Both classes already derive from StatsBuilderBase, so the natural home for one copy is a protected static helper there that takes the list and the flags. I prefer that to an extension method or a separate utility class, because only these builders need it.

The helper has to keep the exact order of entries and the any-of-three condition for Dramerix. Its callers must invoke it at the same point, before TestParticipants in one builder and before AuditoriumForms in the other. Tests should compare each builder's output for no flags, each single flag and all three flags.